The Initialize-* model cmdlets, starting with Initialize-VmGuestEnvironmentListRequestBody, take their verb from the wrong PowerShell verb group. Initialize is a data verb, not a common one. The cmdlets should declare it from the correct group so the module builds and exports them with the verb users already type.

The Cmdlet attribute on InitializeVcenterVmGuestEnvironmentListRequest reads its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to resolve and breaks the build. If it did resolve, it would still put the verb in a group that PowerShell does not list it under. I could hard-code the string "Initialize", but the other cmdlets in this namespace all use the verb constants. Switching to VerbsData.Initialize keeps that convention, and the cmdlet is still exposed as Initialize-VmGuestEnvironmentListRequestBody.

The noun, ConfirmImpact, OutputType and the Initialize-VcenterVmGuestEnvironmentListRequest alias all stay as they are. Every other Initialize cmdlet in the model (the guest filesystem and hardware spec builders) has the same VerbsCommon reference and needs the same one-word fix. I'll sweep the project for any remaining ones. A test should confirm that the module compiles, that Get-Command resolves the cmdlet under the Initialize verb with its existing noun, and that the alias still maps to it.